Emotion clips come out wrong. When a fragment's start and duration don't divide evenly by the timescale, the computed clip start and end seconds are cut to whole numbers before rounding, so clips can miss part of the fragment. Also, an event with no matching emotion can carry over the previous event's label. Clip times should reflect the real fragment bounds, and each event should get only its own emotion.

In the per-event loop, emotValue is set by a chain of checks that each overwrite it, but nothing clears it at the start of each event. An event where no emotion equals 1 therefore keeps whatever the previous event set. I'll reset it to an empty string at the top of the inner k loop, so every event starts blank and "last one wins" still holds within a single event.

The time math divides media_result fragment start, duration and timescale, which are dynamic values from JSON. They are probably integers, so the division is integer division and truncates before the result reaches the double, and the later floor/ceil rounding has nothing left to act on. With start 95000 and timescale 30000, start becomes 3 rather than 3.166…. In that example flooring gives 3 anyway. The end is where it matters: a true end of 4.5 truncates to 4, and ceiling can no longer reach 5. I'll cast each operand to double explicitly instead of relying on the declared type. A test should use non-divisible values and check that floor(start) and ceil(end) cover the full fragment. It should also check that an event with no emotions yields an empty emotValue.